When a level starts, it should take the scores the player had at the end of the level before it in the game's order. Today it takes them from the level whose Id is one lower. In a custom game whose level Ids are not consecutive, the scores come from the wrong level or come back empty. The carried-over scores need to follow the game's level order, and a test should check this.

When a level starts, the score-copy UPDATE in ResourceManager fills PlaysLevels from the row with IdLevel = @levelId - 1. That only works when level Ids happen to be consecutive in play order. A custom game in the editor can put any levels in any order. In that case the copy reads an unrelated row, or no row, and SQLite then writes NULL. The fix looks up the level before this one in GamesLevels by LevelOrder, taking the one with the largest order below the current one. That level's scores are what get copied. If there is no earlier level, the lookup gives 0 and the subqueries find no row. The first-level case probably goes down the other branch anyway, which still needs a look.

For tests, I want the editor test to pin this down. The scenario plays the custom game and repeats a level. It then asserts that the scores the running level holds equal the scores stored for the level before it, Stored(4). PlayTests already has PlayId, Scores() and Stored() as private helpers. I move them into the GameTest base class so both test classes can share them, rather than copying them.